Some writing levels have no pickup items, and the second stroke of such a level fails: the game tries to hide earlier pickups that do not exist. A writing scene without pickups should run through both strokes and load the next scene like any other. Separately, the demo that draws the small guide lines goes wrong when a line's draw speed is above one. It skips points and can read past the end of the path. The demo line should contain every point of its path at any speed. Both cases need test coverage.

In GameController.ShowTips, the player is hidden, and for every stroke after the first, m_PickupThingsController.Hide() is called with no further check. A level without pickups leaves that field null, so the second stroke throws. I want to guard the call with a null check next to the existing m_CurrentWriteTimes check. Making every writing level carry an empty controller would also work, but it pushes the burden onto scene setup. A null check matches how the first stroke is already special-cased.

DrawSmallLine.DrawLine has a different bug. It indexes the path with i + j and also does i = i + j inside the inner loop. The offset therefore grows on each step, points get skipped, and with m_DrawSpeed above one the index can run past m_DrawPath.Count. I plan to let the inner loop advance i itself, one point per position set, and stop it when i reaches the path count. The outer loop then only yields between batches. Each frame adds up to m_DrawSpeed points, and the last batch may be shorter.

For the writing test, I want to turn TwoStrokesWrittenLoadTheNextWritingScene into a theory over a pickups flag. The pickup objects and star lists are still built in both cases, so the scene looks the same, but the controller is handed to the game only when the flag is true. I rename the local to things so the bool can be called pickups. With pickups off, the first star should not grow past 0.9 before the first stroke is traced. Probably only the pickup flow scales it, so the assertion becomes an equality with the flag. The rest of the run, through the second stroke and into the next scene, then checks the null guard.

For the demo test, setting m_DrawSpeed to 3 on the second small line is enough. The test already compares the drawn lines against the full count from iTween.GetDrawPath. With speed 3, the old code would skip points or throw, while the fixed loop should yield exactly that count. The first line keeps its default speed as a baseline.